When a smart authentication device registers and says it is not secure (bIsSecure false), the server still calls it back over https. A device that only serves plain http therefore never gets the callbacks. The callback should use the scheme the device asked for.

Right now the handler always builds the device callback URL as "https://" plus the caller's address, an optional port part, and the smart_auth path. It ignores the bIsSecure flag, even though the shared state already records it through setSecure. I'll add a getSecure accessor next to setSecure and pick "http" or "https" from it when I format deviceUrl. The state's Secure field defaults to false, so a device that registers without sending the flag would suddenly get http. I'll make the default true so that case keeps today's https behaviour. I should probably check that any other server handler building device URLs gets the same treatment.

In the backend test, after the existing https scenario, I'll stop the device and start a new one on a fresh free port in http mode. It registers with bIsSecure false and that port, and a swipe must still return the ForceLogout operation. That proves the callback reached the device over plain http.